Reading structural section properties from an IFC profile's "Structural_Section_Properties" set no longer builds, because the by-name indexer on the profile properties object is gone or has changed in the library. The values Area, AsY, AsZ, InertiaYY, InertiaZZ and TorsionalConstant still need to be read by name and copied into the section's structural properties, so that imported steel and concrete sections keep their stiffness data.

Right now, once the code finds the IfcProfileProperties named "Structural_Section_Properties" (a case-insensitive match), it indexes the object by string, ifcsect["Area"] and so on. It casts each result to IfcPropertySingleValue, and when the cast succeeds it converts NominalValue.ValueString to a double and stores it in section.mStructProperty. The indexer is what is breaking. The profile properties type probably exposes a named lookup method in its place, and the by-name lookup I need is FindProperty.

I switch each of the six lookups to ifcsect.FindProperty(name) and keep the `as IfcPropertySingleValue` cast and the null check. I don't rewrite this as a loop over HasProperties with my own name matching. That would copy logic the library already owns. It could also behave differently from FindProperty on case or on nested properties, which I'd still need to look up. The property names and target fields stay exactly the same.

Edge cases stay as they are. A missing property, or one that isn't a single value, is skipped. A non-numeric ValueString would still throw in Convert.ToDouble, the same as before. I still need to check whether FindProperty returns null for a missing name or throws, because a throw would break the skip behaviour. Other spots in the project that index property sets by name probably need the same update. A test should load a profile with all six properties and confirm that A, Asy, Asz, Iyy, Izz and It come through. It should also load one with some properties missing and confirm that those fields are left untouched.